Opening a dataset with a previously saved option file, or validating a dichotomous data matrix, can crash with a null reference error when the data file has not been loaded yet. Missing cells in dichotomous data also produce bogus negative-response values that look like real numbers instead of staying marked as missing. And an option file whose column assignment is blank, rather than absent, slips past the "Incomplete column assignment" warning. Data should load reliably, missing values should stay missing, and blank column assignments should be reported. Otherwise users see crashes or silently wrong model inputs.

All three places that read the data matrix guard the load with a check that `xDocDataFile` is null, and then call `Load(DataFile)` on that same null reference. The guard is meant to load lazily, but whenever it fires it throws. So it only ever works if something else already built the document. The two validation paths have a related gap: if an `XmlDocument` exists but holds nothing, `DocumentElement` is null, and the code goes on to use an empty root. My fix is to create a fresh `XmlDocument` before loading, and in the two matrix-reading paths also to reload when `DocumentElement` is null. In the option-loading path, the first one, I only need the construction, because there the document is only loaded when it is missing.

In the percent-positive loop, `Neg_Resp` is computed as `Total - Pos_Resp` for every row. If either operand is the -9999 sentinel for a missing cell, the result is some arbitrary number that downstream code treats as a real count. I derive `Neg_Resp` only when both `Pos_Resp` and `Total` are real values, and set it to -9999 otherwise. I leave the `Pos_Resp` conversion from percent in place for now and note in the comment what the loop now guarantees for `Neg_Resp`. Comparing to -9999 directly is fine here because the sentinel is stored as an exact double.

The column-name validation tests `sColNames[j] == null && String.IsNullOrEmpty(sColNames[j])`. That is true only when the value is null, so an empty string from `getVarValue` passes silently and later lookups fail in less obvious ways. Changing `&&` to `||` makes empty assignments trigger the warning too. Other files are also moving toward consistent option handling: the remember logic now escapes names and treats a failed save as nothing found, and the Hill model sets its name. Whatever calls into this file for validation probably deserves a look for the same assumptions, but nothing else has to change for these fixes.

Tests should pin down four things. Loading options and validating with `xDocDataFile` initially null must not throw. An existing but empty document must be reloaded from `DataFile`. A row whose `Total` or `Pos_Resp` is -9999 must come out with `Neg_Resp` equal to -9999, while complete rows keep `Total - Pos_Resp`. An option file with an empty DOSE, NSUB, or INCD/PPOS assignment must show the incomplete-assignment warning.